In ReadMMIO and LoadSound, the locals for the chunk info and the wave reader are raw byte buffers of hand-counted size, cast to the struct pointer. If a struct's layout changes, the buffer silently stops fitting. Stack space should be sized from the struct types themselves.

Today ReadMMIO stackallocs 20 bytes and casts them to _MMCKINFO*. LoadSound stackallocs 48 bytes and casts them to CWaveSoundRead*. Those numbers only match the structs if the declared layouts happen to be that size. If they differ, mmioDescend or the reader code writes past the buffer or reads garbage. Allocating one element of the struct type lets the compiler size it and drops the cast. The code already uses stackalloc for a single value, so a one-element array is the natural form; a plain local with & would also work, and it would not mean rewriting any use of the pointer.

I leave the 36-byte bd buffer alone because it has no struct type attached here. A test should load a WAV through LoadSound and check that the format and data chunk are read correctly. It would also help to assert sizeof for both structs, so that the old sizes are confirmed or the mismatch shows up.